LevelManagement is cluttered with casts that do nothing: generic find calls are cast back to the type they already return, and a null check casts null to UnityEngine.Object. This noise makes the code harder to read. Remove it without changing any behaviour.

In ClearHints, the result of GameObject.FindObjectOfType<HintTag>() is cast to HintTag. The result of FindObjectsOfType<ActivateTrigger>() is cast to ActivateTrigger[]. The generic overloads already return exactly those types, so both casts are dead weight. In the pause code around the PauseTempData lookup, the check is written panel == (UnityEngine.Object)null. UIPanel is a Unity component, so comparing it to plain null should still bind to UnityEngine.Object's overloaded equality. That keeps the "destroyed counts as null" semantics, but I want to confirm that overload is what gets chosen. I'm not touching the unconditional hintTag dereference; the comment already says a HintTag must exist.

Since this is pure cleanup, there is nothing to test beyond behaviour staying put. ClearHints should still detach the follow target, empty the label and deactivate every ActivateTrigger. Objects without a UIPanel should still take the same pause branch. The same kind of cast removal is going into other scripts too. Where a removed cast feeds arithmetic, the result type needs a look, because a cast can change division behaviour there.